Recalculating a project financed by a syndicate should leave exactly one finance-costs system transaction, found again on every calculation and carrying an account. Today repeated calculation can fail to find the earlier one, and the transaction it creates may have no account. This skews the project's finance figures.

When a finance-costs TransactionSystem is created, its Account is set straight from accountoutput. If nothing has set that yet, the transaction gets a null account. I will fall back to the first entry in accountAssociation, which seems the least surprising default. When the association is empty, the account stays null.

The lookup that matches an association item to an existing transaction compares item.Client.ToString() with tran.Description. That is probably the wrong field, since I think the identifying key is kept in Notes. If so, each Calculate misses the earlier transaction. I will compare against tran.Notes instead, and I still need to check that the code that writes the key really writes it to Notes.

The timeline-link rebuild also reads gantt. Calculating with no gantt attached, as in a headless test, would probably throw. I will leave timeLinks initialised and return early when gantt is null.

The test should set a syndicate as financier, run Calculate twice, and assert there is a single TransactionSystem whose Account is not null.